The advanced-properties list for a point gives no way to reach its event enrollment. A point that has an event enrollment should show a row in that list that opens the enrollment, so users can get to it from the point. A point without one should not show the row as openable.

Right now the point view model stores EventEnrollmentObjectId, the packed object identifier of the enrollment, and nothing more. The advanced-properties generator builds rows by binding a property type to a view-model property name. For the transition-events list it ends with AckedTransitions. A raw packed identifier is the wrong thing to bind a navigable row to. The row only needs to know whether an enrollment exists. I'll add a read-only EventEnrollment flag that is 1 when the identifier is non-zero and 0 otherwise. The flag gets recomputed inside the EventEnrollmentObjectId setter, so it can't drift out of sync. Its setter is private so only that path writes it.

The generator then adds a CB_TYPE3 row bound to EventEnrollment after AckedTransitions. The CB_TYPE3 rendering and tap handling still need checking, to confirm that 0 leaves the row inert and 1 opens the enrollment. I'm treating 0 as "no enrollment", and that assumption needs confirming against how packed identifiers are encoded. A test should show that setting the identifier to 0 gives EventEnrollment 0, including when it goes back to 0, and that any non-zero value gives 1.